In CompactRecord, the field holding the constructor's offset argument is named `qve`. That name says nothing about what the field holds, and it sits next to clearly named `index` and `scale`. Anyone reading or using the serialization code has to trace the constructor to learn what it means. It should carry a meaningful name, and the wire format should stay the same.

CompactRecord takes an index, an offset and a scale. It stores the offset in a public float called `qve`. Serialization writes the index as a byte, then `qve` and `scale`, each compressed through `Compression.klg` at `Error4` precision. Deserialization reads them back in the same order through `Compression.klh`. The only problem is the name. `qve` is opaque, and the constructor parameter already calls the value `offset`. I'm renaming the field to `offset` to match. That keeps it consistent with `index` and `scale` and lets the constructor assignment read naturally.

This is purely an identifier change. The write and read order, the byte casts and the precision all stay as they are, so existing encoded data round-trips exactly as before. I'm not touching the `Compression.klg`/`klh` names here. They are unclear too, but they live in another class. Because `qve` is public, other code that reads or writes it will probably stop compiling, and it still needs a look across the project. A test should pin down that a record serializes and deserializes back to the same index, offset and scale within `Error4` tolerance.